Icon glyphs are hardcoded as raw Fontello code points such as "\uE80D" in the chat avatar style and elsewhere. You cannot tell what icon a value shows, and a font update would mean hunting down every literal. Icons should be referenced by meaningful names from one shared place.

The style setup builds an "AvatarIconLabel" style whose Label.TextProperty setter holds the bare glyph "\uE80D", drawn with the Fontello font family. Nothing in the code says what that glyph is. The menu view model has the same pattern in its IconSource values, and MessagingCenter keys there are bare strings too. I'm moving the glyphs into a shared icon-font class in the Common namespace, with named members. The avatar setter then refers to the person icon by name. Here I qualify it as Common.IconFont.IconPerson, while the view model takes a using directive for EllaRen.Common.

The named member has to resolve to exactly the same code point so the rendered avatar doesn't change. The font family setter stays on the DynamicResource "Fontello". Other files that use these literals probably need the same treatment, and that still needs a look. A useful test asserts that each named icon constant equals its previous code point, starting with IconPerson and "\uE80D".